The generated field descriptors for userGroups still pass their field id as an unsigned literal. This no longer matches the signed field id that Fdef is meant to take. Every descriptor should give plain integer ids so the generated contracts build and agree with each other.

Right now the single-field lookup handles case 9 of fieldId % 10. When fieldId equals 5139839, it builds an Fdef named "userGroups" of type prCompound with id 5139839u. getAllFields builds the same descriptor with the same unsigned literal. If Fdef's id parameter is now a signed int, which is probably the case, a uint argument will not convert to it implicitly. So the fix is to drop the u suffix in both places and leave the name, type and both false flags alone. I could cast each value to int instead, but that only adds noise. The sibling descriptors (plan, role, users, clientsFileSystem, backupset and others) get the same literal edit, and the XmlManagedMsg-based class loses its explicit (uint) casts, so all generated classes stay in one style.

There is no overflow risk, because 5139839 is well inside the signed range. The surrounding generated code that emits these literals probably needs a look so that regeneration does not bring the suffix back. A test should check that getAllFields returns exactly one Fdef, named userGroups, with id 5139839, type prCompound and both flags false. It should also check that looking up 5139839 returns an equivalent descriptor.